Setting a concrete strength class on the model only works for classes with a two-digit first number. "C8/10" fails with a format error, and "C100/115" is read as 10. Fck should come out right for one-, two- and three-digit classes such as 8, 20 and 100.

Today the setter for the concrete strength class stores the string and then sets Fck from the two characters after the first one. That works for "C20/25" but not for "C8/10", where it reads "8/" and Convert.ToInt32 throws FormatException. For "C100/115" it silently gives 10. I want to read from the second character up to the slash, so the length comes from IndexOf('/') instead of a fixed 2. Parsing with a regex or splitting on '/' would also work, but the substring up to the slash is the smallest step and keeps the existing Convert.ToInt32 call.

The failure modes change. A string with no slash makes IndexOf return -1, so the length is -2 and Substring throws ArgumentOutOfRangeException. Null still throws NullReferenceException. In both cases the class string is already stored before the throw, as it is today, and the comment has to say all of this. A test should check that "C8/10", "C20/25" and "C100/115" give Fck values of 8, 20 and 100.